When the ignition goes off (KeyState -1, the ignition on-value dropping to 0, or the lights being turned off explicitly), the HUD turns its lights off but keeps the last pressure, load and standby readings and the on-state. The next session can then start from stale values. Turning off should also clear these readings, and the explicit lights-off path should reset the speed and burst LEDs too.

Right now there are three shutdown paths. The KeyState == -1 branch and the _onValue == 0 branch both call ResetSpeedandBurstLeds and _automaticInflationHandler.LightsOffIgnition. TurnOffLights only calls LightsOffIgnition. None of the three touch onValue, currentPressure, loadValue or standByValue. Those fields keep whatever they last held, so after a power cycle any logic that compares new readings against them is probably comparing against stale data.

I'll add one private helper that clears all four fields: onValue to 0, the three readings to -1. The -1 probably acts as the "no reading yet" sentinel, but I should check that the update code treats it that way. I'll call the helper from all three paths rather than copy the assignments into each, so they can't drift apart. I'll also make TurnOffLights reset the speed and burst LEDs so it matches the other two. A test should turn each path off and check that the four fields hold those values and that the LEDs are reset.